The offline web service client in WS.WSOtomasyonOffline does not build as it stands. The asynchronous MailGonder call expects a completion callback that the class does not have, and the class-level binding attributes collide with the same attributes on another part of the partial class. The client also lacks many operations the offline service exposes: address placement saving, the Pull* synchronisation lists, order and stock lookups, and database checks. Callers need a client that compiles and offers these calls with the service's exact operation names and parameter order.

Right now the partial WebService class in WS.WSOtomasyonOffline carries four class-level attributes: GeneratedCode, DebuggerStepThrough, DesignerCategory and a WebServiceBinding naming WebServiceSoap in the tempuri namespace. Its last member is MailGonderAsync, which hands this.MailGonderOperationCompleted to InvokeAsync. Nothing in the class yet raises MailGonderCompleted when that call ends, so the callback the delegate is probably built from has no body to point at.

There are two build problems. First, attributes such as GeneratedCode and DebuggerStepThrough may appear only once per type, and a partial class merges the attributes of all its parts. If another part of WebService also declares them, the compiler rejects the duplicates. I plan to remove them here and keep them on the other part, which still needs a look to confirm it really carries all four. Otherwise the class loses its binding name and namespace. Second, I need to add OnMailGonderOperationCompleted. It follows the usual shape: if MailGonderCompleted has subscribers, cast the argument to InvokeCompletedEventArgs and raise the event. The event args are a plain AsyncCompletedEventArgs carrying Error, Cancelled and UserState, because MailGonder returns nothing.

For the missing operations, I add synchronous methods in the same style as the rest of the proxy. Each has a SoapDocumentMethod attribute with the tempuri action, literal use and wrapped parameters, calls this.Invoke with the operation name and an object array in the exact order of the service's parameters, and casts results[0] to the return type. The set covers AdresYerlesimKaydet, DataSetDondur, DepolarArasiSiparisGetir, fn_DepodakiMiktar, fn_StokSatisFiyati, the Pull* family, SiparisGetir, SistemKurulmusmu, SonStokHarEvrakNo and veriTabaniAdi. I am not adding Async/Completed pairs for each one. The callers need blocking calls, and every extra event would need its own handler type and callback field, which is a lot of surface for no current use. They can come later if a form needs them.

Naming has to be exact, because Invoke locates the operation by the method's name string and the action URI. So fn_DepodakiMiktar, fn_StokSatisFiyati and veriTabaniAdi keep their lowercase forms, even though they look odd next to the PascalCase methods. The offline AdresYerlesimKaydet is not the same as the one in the VallaRo proxy. This one takes kullaniciAdi and sifre first, uses double for miktar, and has no unique label barcode. I keep it matched to the offline service's contract and do not copy the other proxy's signature. Parameterless operations such as SistemKurulmusmu and veriTabaniAdi pass new object[0]. The DateTime parameters pass straight through, since the serializer handles them.

Because results[0] is cast directly, a value-type return such as bool, int or double will throw if the service returns nothing. That matches how the rest of the generated proxy behaves, so I leave it. The string[] and DataSet returns can come back null, and callers must check for that. Callers of the Pull* methods with an ilkKurulumMu flag still need a look, to make sure they pass an int and not a bool.

A test should first confirm that the project compiles with exactly one copy of each class attribute. Against a stub SOAP endpoint, it should then check that each new method sends the expected SOAPAction and element order, especially for the long AdresYerlesimKaydet argument list. It should also check that MailGonderAsync raises MailGonderCompleted once, passing through the user state and any error.